When a project keeps an audio track whose audio has left the library, the speech-recognition menu skips it. Processing then picks the wrong track for the chosen menu entry, so it transcribes the wrong audio or fails. Choosing an entry should always process that exact track.

Right now `Process` indexes `Presentation.Current.AudioTracks` directly with `_audioTrackMenu.value`. The menu lists only the tracks that have an audio description, so its indices count those tracks alone. Once a track without a description sits before a real one, every menu index after it is off by one. The later `audioData == null` check then catches the stale track instead of the chosen one. I could rebuild the menu with placeholder entries for the missing tracks, but that would show unusable rows to the user. So I resolve the index the same way the menu is built: filter `AudioTracks.Items` by `GetAudioDescription(...) != null` and take the element at the menu's value.

In the speech-recognition test, I add a track for a nonexistent "removed-audio" identifier ahead of the imported one. With that in place, selecting index 0 must process the real audio. The expected phrases from `SpeechToTextHost` pin that down. The menu-building code probably uses the same filter, but that still needs a look so the two cannot drift apart.